Argument guards in OnPremiseServerInfoFactory, and in at least one other place, call ArgumentNullException.ThrowIfNull. That API exists only on newer .NET runtimes. The code should build and behave the same on the older target frameworks the project has to support, and still reject null arguments with the same exception.

EnsureServerIsAlive, GetServerInfo(string) and GetServerInfo(NtdsDirectoryIdentifier) each start with ArgumentNullException.ThrowIfNull. That static helper is not available on older frameworks, so these guards probably block building for a down-level target. The same pattern appears in ResetModifications in the edit-values code, so this is a sweep across the codebase and not a fix to one file. I'm routing the checks through ExceptionHelper.ThrowIfNull and passing nameof explicitly. On older compilers CallerArgumentExpression may not fill in the parameter name, so an explicit name keeps ParamName correct. Writing an inline if/throw at every site would also work, but one shared helper keeps call sites short and easy to change later.

ExceptionHelper.ThrowIfNull still needs a look to confirm it exists with a (value, paramName) signature and throws ArgumentNullException, so callers see no change. A test should pass null to each of these methods and assert ArgumentNullException with ParamName set to directoryId or identifier. It should also check that in GetServerInfo the null check runs before ThrowIfNotInitialized.